The colour space edge threshold row in the vertex colour caster settings stores its own value instead of the group's setting, which makes it unlike the other setting rows. A change to the row may not reach the saved settings, and vice versa. The row should read and write the group's value like its siblings, while keeping its default, bounds and slider behaviour.

In this file, PelretorColorSpaceEdgeThresholdEx declares Parent, Value, DefaultValue, MinValue, MaxValue and TicksFrequencyValue as plain auto-properties. A doc comment warns that Parent must be set before ShowUI, because ShowUI reads the slider's starting value from it. Value is a separate float on the row, so nothing here ties it to the group's setting. The new row classes I am adding keep a Parent and make Value a pass-through to the group's field that raises OnPropertyChanged("Value"). I want this row to follow that pattern. I will move these declarations into the companion partial file, PelretorVertexColorCasterSettings.14.cs, and leave a one-line pointer here. Keeping both sets would give duplicate members across the partial class, so they have to go from this file. The Pelretor using aliases at the top also look unused after this. I still need to check that nothing left in the file refers to PixelFormat, ColorLevel, FillMode or the other aliases.

The timing rule around Parent still holds, because a pass-through Value dereferences Parent. Probably Reset now writes the default into the group. A test should check three things: Reset puts the parent's threshold back to DefaultValue, a slider change updates the group, and MinValue, MaxValue and TicksFrequencyValue still bound the control.